The character animation code looks up the idle pose with a bare number, 1, in three places: initial pose setup and two fallbacks that run when the wait animation is empty. Readers cannot tell what it means. These lookups should name the idle pose action explicitly, with no change in behaviour.

Today the pose setup assigns anim_wait from pPoseTable.GetPoseName(1, iWeaponType). Two later branches re-fetch it the same way when anim_wait is string.Empty, then CrossFade to it. The literal 1 means "idle," but nothing says so. If the table's action ids were ever renumbered, these three copies could drift apart without anyone noticing. The project already has a CPoseAction type. I want to pass CPoseAction.IDLE instead. Before I do, I need to confirm that IDLE really maps to 1 and that GetPoseName accepts it as written. If CPoseAction is an enum, C# needs either an overload or a parameter of that type, so I have to check.

I am keeping the scope to the idle lookups. The neighbouring literals 2 (anim_wait_dead) and 101 (anim_move) have the same problem. Whether CPoseAction has matching members for them still needs a look, so I leave them alone for now. A test should check that anim_wait resolves to the same pose name as before for each weapon type. That includes both fallback paths, where anim_wait starts out empty.